The absolute-position setter, and several script-graph helpers like it, copy their parameter or `this` into a pointless local alias (`obj`, `entityAbsolute`, `visualObject`, `m`, `soundSource1`, `rName`) before using it. Remove these aliases so the code reads directly, with no change in behaviour.

In the absolute-position setter, the code copies `this` into a local `obj` and then reads `obj.Parent` and writes `obj.PositionX/Y/Z` through it. The setter takes the parent's full transform, or the identity when there is no parent, inverts it, and maps the world value into local space. If the result is null it uses `Vector.Empty`, then writes the three components without raising a change event. The alias adds nothing, since `obj` is simply `this`, and it makes the reader wonder whether some other object is meant. So I use `Parent` and `PositionX/Y/Z` directly and leave the logic alone. The no-parent case, the null fallback and the absence of any event all stay exactly as they are.

The same redundant-alias pattern shows up in the other places. These include the translate function, SetParent, GetColor, the collision and Contains helpers, sound stop, AddSound, music play and the built-in resource loader. I clean those up together so the pattern is gone everywhere, and I rename `num` to `read` in the loader's read loop. These are pure refactors, so existing position tests should pass unchanged. It is still worth pinning down one case: setting the absolute position on a child whose parent has a transform should produce the expected local coordinates, and a parentless object should receive the world value as-is.